Each test class carries its own copy of the same helpers: a `Find<T>` lookup and a routine that boots the game, waits, clicks a bridge button and waits again. The options, social, map and store tests each repeat this, and the copies have already drifted: some assert that the click landed and the options one does not. I want one shared set of player actions that all tests use, so fixing the timing or a check fixes it everywhere.

Today OptionsTests defines a private `Find<T>` over `Object.FindObjectOfType` and an `OpenOptions` that calls `Program.Boot()`, runs `Host.Run(0.3f, 0.1f)`, clicks `button_options` and runs `Host.Run(0.5f, 0.1f)`. Social, Map and Store tests have near-identical open routines for their own buttons, and MapTests also spells out the pause-to-bridge-to-map sequence by hand. The options copy never checks the result of `UICamera.Click`. If the button is missing or the click misses, the test only fails later with a less clear error. I'll move these actions into one static class describing what the player does, and bring it in with `using static` so call sites stay short: `Find<OptionsListener>()` keeps working, and the three `OpenOptions()` calls become `OpenScreen("button_options")`. A base test class is the other obvious option, but the helpers have no state, so static import fits better.

The `Scenery` helper is used only here, so it stays local. The shared version asserts that the click landed, so the options tests now fail right at the open if `button_options` isn't found. That is stricter, but the existing assertions should otherwise pass unchanged with the same timings. The other test files switch over too, including the map test's use of `HoldCiviliansHome` in place of `Fresh.HoldCiviliansHome`.